The AddUsuarioIdToDevice migration is spread over several files, and each piece declares the migration attributes and its own Up and Down. The project does not build, so the migration cannot be applied or rolled back. It needs to act as one migration.

This file declares AddUsuarioIdToDevice as a plain, non-partial class. It carries the DbContext and Migration("20260105213315_AddUsuarioIdToDevice") attributes and overrides Up, which creates CursoProfissional among others, and Down, which drops the tables. Other files declare the same class as partial, with the same attributes and their own Up or Down overrides. C# rejects a mix of partial and non-partial declarations, repeated attributes and duplicate overrides, so the class cannot compile as it stands.

I'm making this piece partial and dropping its attributes. Its bodies become private helpers, UpParte11 and DownParte11. One central Up and Down then call every part in an explicit order: referenced tables first on the way up, and referencing tables dropped first on the way down. I prefer this to merging all the bodies into one file, because each part stays intact and reviewable. The Migration and DbContext attributes still need to sit on exactly one declaration so EF Core discovers the migration; that needs a look. UpParte11 goes after UpParte9 and before UpParte14. DownParte11 runs after DownParte18. A test should check that the project builds and that the migration applies and reverts cleanly on an empty database.